Calling Save twice on a new object tries to insert the same row twice, because only objects loaded by ID are treated as existing rows. After a successful insert, Save should update that row instead. Likewise, after an update that changes the ID, a later save should target the row under its new ID. Callers who save repeatedly get duplicate inserts or failures today.

Save chooses between Update and Create by looking only at m_bExistInDataBase. The ID constructor sets that flag when it finds a row, and nothing else does. Update matches on m_iOldID, which keeps the ID from load time and stays 0 for objects that were never loaded. So after Create succeeds, the object still looks new, and a second Save runs another insert. There is a second problem too. If Update renames the row by assigning a new ID, m_iOldID still holds the old value, so the next Update matches nothing, because the old key is gone.

The fix is to keep this state current where it changes. On Create success I set m_bExistInDataBase and record m_iOldID = m_iID. In Update, on the branch where exactly one row was affected, I move m_iOldID to the current ID; that needs braces around the return. I could instead re-query the database in Save, but that costs a round trip, and the flag plus the old key already model the state. Create's success only means that no exception was thrown, so the flag is as trustworthy as that. The doc comments on both fields and in Save need updating. Tests should cover Create followed by Save, which must update and not insert, and two renames in a row, where the second must affect exactly one row.